Removing a withdrawn student leaves their row in the weekly timetable table (Member_TimeTable) behind, so orphaned rows pile up. Registering a new student also quietly deletes any existing timetable row for that code first, which hides the leftovers. Removal should clear the timetable row, and test runs should leave no timetable rows behind.

Registration through CallMemberRegisterData adds an empty Member_TimeTable row for a new student. Until now it deleted any existing row for that code first. I am dropping that pre-delete and having MemberRemove clear Member_TimeTable with the other member tables. Once the pre-delete is gone, every leftover row becomes real residue that a later registration reusing the code could trip over. So each test that registers a member has to clean up its own timetable row.

In this schema test I register a second member under newCode, then move that Member row's Code over to Code. That move leaves the timetable row still keyed to newCode, with no member behind it. I could also move the timetable row's code across, but the test probably does not rely on a timetable for Code, so deleting it in the same setup batch is simpler. Whether anything here reads Member_TimeTable still needs a look. The other fixtures' Dispose methods get the same cleanup. The member test should check that removal leaves zero timetable rows for the code.